The wrapper tests still put a real studio's name in their fixtures: the blueprint cache file is written under a folder named after it. The fixtures should use a neutral invented vendor name instead, and the tests must keep checking exactly the same behaviour.

In the settings-migration test, the fixture writes a dummy `Blueprints.pak` under `Assets/Kuju/Set/` before constructing a `Wrapper`. It does this twice: once next to a version-0 settings file, and once before rewriting settings with language "de" and recording the last-write time of `WrapperSettings.xml`. I want to swap the `Kuju` folder for a made-up `Acme` one. The companion test that builds a `cRecordSet` header is getting the same treatment, with a different placeholder in its namespace URI.

The catch is that this path is probably not arbitrary. The wrapper likely looks for that exact pak location when it decides whether to invalidate the blueprint cache. If the production code still expects the old folder, the renamed fixture would quietly stop exercising the cache branch, yet the settings assertions would keep passing. So I need to check how the wrapper resolves that path before settling on the rename. Afterwards the tests should still pin the same expectations: the version-0 settings upgrade to the expected array ending in "en", "1x1" and "v6.7c", and the second pass behaves as before.